The oil type picker shows the same name more than once, because several active oil types share one reference and differ only in temperature range. Users need a list of oil type names with each reference shown once, while the full per-temperature oil type list stays available for calculations.

When reference data loads, LstOilTypes is built from every active OilType, ordered by OilTypeMinTemprature. Rows that share an OilTypeReference cover different temperature bands, so anything that binds to this list for name selection gets repeated entries. I can't collapse LstOilTypes itself, because code that picks an oil type by temperature probably depends on all the rows. Instead I'll fill a separate LstOilTypesNames right after it. I'll group the already-loaded list by OilTypeReference and keep the first row of each group, which saves a second database query. GroupBy keeps the order in which groups first appear, so the names stay in ascending minimum-temperature order. Each representative is the row with the lowest minimum temperature for that reference.

The RefDataContext class needs the new property. The UI binding for the oil type name selection probably needs to move to it, and I still have to check which views use LstOilTypes for that. A test should load two active oil types with the same reference and one with a different reference. It should assert that LstOilTypesNames holds one entry per reference, in temperature order, and that LstOilTypes still holds all three. Inactive rows must stay out of both lists.